The shared data-type code in Oracle.Tools.Shared.DataTypes no longer compiles against the object management layer it depends on. It still refers to the old DataBaseType member names, such as Number, Timestamp, OpaqueType, UknownTypeRef, UnknownType and NotDefined. The enum it is now built against names its members after the Oracle type names. Until the references match, the tools that describe parameters and columns cannot be built. After the fix, the class should build and behave as it does today: the same precision defaults, REF detection and undefined-type handling, just with the current type names.

This class picks an Oracle type for a parameter or attribute and sets default precision. Timestamp and interval types get precision 2 when setPrecisionDef is set, and Number, BFloat and BDouble get 38. Init defaults the type to Number. When reading a type description, a "REF" type name gives UknownTypeRef. A custom type that is not a REF gives UnknownType. An opaque type carrying a "REF" modifier becomes UknownTypeRef with m_userDefinedType taken from paramTypeName. A missing type gives NotDefined. The logic is fine. The problem is that the DataBaseType spellings it uses are, probably, gone from the enum now compiled against.

The fix is to map each old member to its equivalent in the Oracle-style naming. IntervalYearToMonth becomes INTERVAL_YEAR_TO_MONTH and IntervalDayToSec becomes INTERVAL_DAY_TO_SECOND. The three timestamp variants become TIMESTAMP, TIMESTAMP_WITH_TIME_ZONE and TIMESTAMP_WITH_LOCAL_TIME_ZONE. BFloat and BDouble become BINARY_FLOAT and BINARY_DOUBLE, and Number becomes NUMBER. The object-type cases become REF and USERDEFINEDTYPE, and NotDefined becomes UNDEFINED. I could instead add alias members to DataBaseType, the way PLSQLType carries extra spellings like PLSQL_REFCURSOR. I would rather keep one name per value than spread aliases, so I rename the references.

The mapping I am least sure of is OpaqueType. The closest member appears to be XMLTYPE, and the sibling SQL-string builder also compares against XMLTYPE where it used to say OpaqueType. Still, an opaque type is broader than XMLType, so I need to check how the enum values are filled from the dictionary. If a non-XML opaque type can reach the REF-modifier branch, it would stop being recognised. PLSQLType keeps OpaqueType, so code paths using that enum are unaffected.

The other files change in step. The string builder moves to the DatabaseVersion names Ora9iR1 and Ora8i, and to LengthSemantics.Default. Every other user of DataBaseType in the project still needs a look for the old spellings. Tests should pin down the behaviour. A fresh Init should yield NUMBER. Timestamp and interval types should get precision 2 and NUMBER, BINARY_FLOAT and BINARY_DOUBLE should get 38 when defaults are requested. A "REF" type name, checked case-insensitively, should yield REF, and a non-REF custom type should yield USERDEFINEDTYPE. XMLTYPE with a "REF" modifier should yield REF with the type name kept, and an absent type should give UNDEFINED.